Many view-model source files across the strength assessment, fatigue assessment and miscellaneous modules carry `using` directives for namespaces they no longer use. This clutters the headers, hides real dependencies between modules and produces unused-namespace warnings. The goal is to strip the dead imports without changing any behaviour.

This file currently imports `TORNENO.RuleEngineWrapper`, `TORNENO.RuleEngineWrapper.RuleEngineType`, `TORNENO.RuleEngineWrapper.Patran` and `Csrs.Stage2.Common.Business`. As far as I can tell, nothing in the body uses a type from any of them. The file still needs `TORNENO.RuleEngineWrapper.DAC` and `TORNENO.RuleEngineWrapper.RuleEngineCommand`, so I keep those two and remove only the four stale ones. Similar leftovers appear in many sibling view models, so this is one cleanup pass across all of them. It is not a hand-picked fix to a single file. I am not moving any code around.

The main risk is a namespace that only looks unused. An extension method, a type referenced only from XAML or code-behind, or a type in a `partial` split across files can still depend on one of these imports. The build is my check: the solution has to compile cleanly, with the same warnings apart from the removed unused-using ones. Because the behaviour does not change, the existing tests should pass unchanged. There is no new behaviour for a new test to pin down.